Exporting trial balance, custom transaction detail and aging reports builds request XML with the wrong element names. These requests probably fail or return nothing the exporter can read. They should use the report query and report-type names QuickBooks expects, so these reports export.

GetTagName picks the report-type child element for a report query. Right now it returns IntuitReportDetailOption for TrialBalance, ModifiedReportPeriod for CustomTxnDetail, and ReportCalendar for everything else. Those are names of other report options, not the report-type element, so the value set under them does not choose a report. GetEntityQueryRqElement has the same problem. TrialBalanceQueryRq and AgedReportQueryRq are not general-summary or aging report requests. The aged name also probably doesn't match the aging response element that Exporter reads. I'll switch to GeneralSummaryReportType with GeneralSummaryReportQueryRq, CustomDetailReportType, and AgingReportType with AgingReportQueryRq. I'll keep the same three-way split rather than building a fuller mapping, because every other entity type already falls into the aging branch.

PopulateTrialBalance and the other populate helpers still need a look. The values they write under the type tag must be valid for the renamed element. The response element names Exporter matches on also need checking. A test should build the request for TrialBalance, CustomTxnDetail and one other type, then assert the query element and type tag names for each.